When the entry flips to a bellyflop, the entry plan ends its range right on the site. It should instead end short of the site, inside the band of ground that the bellyflop's fall from the hand-over can cover. That way a bellyflop plan reaches the site from anywhere along the entry, even when its first solve comes back late.

Right now the entry config sets TerminalRangeM to 0 for EntryFlip. The reasoning behind that is that the bellyflop plans its own fall onto the site. The catch is that the fall from the hand-over still covers ground, so ending on the site overshoots. The reach depends on pitch. Belly first (alpha 0) gives the least ground, and gliding at the pitch-up limit gives the most. I want a planner-side helper that takes a state and a held alpha, fills the control array with that alpha and zero bank and yaw, and shoots once from SeedTime. It then returns the horizontal distance between the first and last node.

I could run the full optimizer to get the reach, but a single open-loop shot per pitch is cheaper and is all the band needs. I clamp N to at least 6 nodes, the same way the planner does elsewhere. The controller calls the helper twice, at the hand-over state, to get TerminalShortM and TerminalLongM. TerminalRangeM becomes their midpoint when both are finite, or 0 otherwise. The config building needs to be shared so these calls see the same AFC_XBF overrides. The test should check that the short bound is over 1 km and that the plan's end falls in the band, widened by the gate.